Clearing an area currently resets the next area to the "new" state even when the player has already unlocked or cleared it, which wipes their progress. Separately, finding the next stage to unlock ignores the stage type and always uses normal stages. Both should respect existing state and the current stage type.

When an area is cleared, the code marks ClearAreaData as StageState.Clear and then unconditionally sets the player area for UnlockArea.AreaId to StageState.New. If the player replays an earlier area, that next area may already be New, Clear or some other state, and it gets knocked back to New. I'll fetch the PlayerAreaEntity once and only promote it to New when its state is still StageState.Lock. That way unlocking stays a one-way move forward and never regresses progress. I prefer this to adding a state ordering comparison, because Lock is the only state that should change here.

In the loop over AreaStageList, each stage is looked up through SVC.Entity.GetStageEntity with StageType.Normal hardcoded, whatever StageTypeValue is. For non-normal stage types, the StageId comparison then probably runs against the wrong entity. I'll pass StageTypeValue instead and update the comment to match. Tests should check three things: a cleared next area stays Clear after replay, a locked one becomes New, and the lookup for a non-normal type finds the right next stage.